Two problems with loading an ELF file and its DWARF info. A negative enumerator constant, such as an enum value of -5, should read back as a negative number with its sign intact. And when the loader copies the file into memory, the file on disk should no longer be held open, so it can be rebuilt, replaced or deleted while the symbols stay loaded.

When the loader reads into memory, it copies the FileStream into a MemoryStream and builds the BinaryReader on that copy. The FileStream `fs` is never closed, though. The finally block only closes things when `target == null`, and its comment says the stream lives on in Reader until Dispose. For the in-memory path, that means the source file handle stays open for as long as the object lives. I will close `fs` right after `CopyTo`, before resetting the memory stream's position. I will also extend the finally comment so it is clear that the copied file is already closed by then. I am not deferring this to Dispose, because nothing reads from the file once the copy exists.

On the DWARF side, `DW_AT.const_value` can be encoded as a signed LEB128. I need to check that this form is decoded as a signed value and not as unsigned, since an unsigned read turns -5 (the single byte 0x7b) into 123. For the test, I will add `enum E { NEG = -5 } gE;` to the C source. The test should assert that the single enumerator abbrev entry yields -5L. It should also list /proc/<pid>/fd and assert that the ELF path does not appear there. That check probably only works on Linux, like the rest of this gcc-based fixture.